The property editor was reworked, and the shared helper code that sets up its panel dialogs no longer matches it. The helper still uses the editor's old members: the form binder, the property definition list, the change tracker and the entity. So it no longer builds, and the dialogs cannot bind fields, validate required inputs, fill the life-cycle state combo or warn about unsaved edits. The helper needs to work against the editor as it is now, and each of these features should behave as before from the user's point of view.

The helper does four things with a panel dialog's owning PropertyEditor. It binds each label and input pair to a PropDefInfo through the editor's binder. It validates required properties by checking which bound controls carry the dialog's highlight colour. It populates the life-cycle state combo from the editor's entity's LfCyc. And it tracks edits so the form can reset its state after loading and guard closing. All of this goes through dialog.Owner or GetOwnerView(...).Owner, using FormBinder, PropDefInfos, ChangeTracker and Entity.

The editor no longer exposes those names. The binder is now PropertyBinder and the definition list is PropertyInfo. The edited object is CustomObject. The change tracking lives on DirtyTracker, which has its own vocabulary: ClearAll instead of AcceptChanges, ClearDirty instead of Untrack, DirtyControls instead of ChangedControls, and IsDirty where the close handler used ConfirmClose. HasChanges keeps its name on the new tracker. The binder's own methods are unchanged: BindMappings, BindControl, GetPropDef, GetPropDefs, FindControl and UnbindControl. So the binder part is only a change of which property I reach through. The same holds for LfCyc and LfCycStateId once I go through CustomObject.

I could add forwarding properties on PropertyEditor with the old names so this file compiles untouched. That would keep two vocabularies alive and hide the tracker's new semantics behind old names. Every caller here is a plain member access, so I'd rather point them at the new members directly. I'll leave the surrounding logic and the EmbeddedDataReader lookups exactly as they are.

The close handler is the one place where this is more than a rename. It currently sets e.Cancel from whether ChangeTracker.ConfirmClose() equals a value read from the embedded data. ConfirmClose reads like it may have asked the user before answering. IsDirty reads like a pure query. If the prompt used to live inside ConfirmClose, swapping the call could silently drop the "discard changes?" question. Before settling on this, I need to check how DirtyTracker.IsDirty behaves and whether a confirmation happens elsewhere now. I'll also check that the boolean sense compared against the embedded value still gives the intended cancel outcome. The load path is similar: ClearAll has to leave the tracker clean for an existing entity, just as AcceptChanges did. In FillLifeCycleCombo, ClearDirty(comboBox) has to stop the combo from counting as a pending edit while it is rebound.

Other spots to check: CustomObject.LfCyc may be null. The combo fill guards that, but the selection-changed handler dereferences LfCyc directly in resetComboBoxValue and in the equality check. That only holds because the handler is attached only when LfCyc exists, and that stays true. The date and numeric reset paths add controls to DirtyControls. That collection should be the one HasChanges and IsDirty consult, otherwise clearing a field would not register as an edit. Any other helpers or panels that reach into PropertyEditor with the old names need the same update.

For tests, I'd open an existing record and confirm the tracker reports clean right after load. Clearing a date or numeric field should make it dirty. Closing the form then should follow the expected cancel or prompt path, and closing a clean form should not be blocked. Changing the life-cycle combo while other edits are pending should trigger the confirmation, and choosing the current state should do nothing. Required-field validation should still collect every highlighted control whose label matches its property definition.